When generating a device report, if resolving the reporting service or generating the report throws, the busy overlay stays on screen. The user is left looking at a permanent busy page with no way forward. The busy page should always be dismissed once report generation ends, whether it succeeds, fails, or throws, so the app stays usable.

Right now the method awaits busyPage.Show(), then resolves IServiceManager from the IoC container, gets the IReportingService inside a using block, and awaits GenerateReport. Only after that block does it await busyPage.Hide(). If Resolve, Get, or GenerateReport throws, execution leaves the method before Hide runs and the busy page is never taken down. The fix is to put the resolve and generation in a try block and move Hide into a finally block. That keeps the existing order: the page is still hidden before the snapshotValid check, so the notification and share sheet are not covered. I would rather do that than wrap the whole method, because Hide has to come before the save and share steps, not after them.

The rest stays the same. The using still disposes the service handle, a null reportingService still leaves snapshotValid false, and the stream still outlives the block. The exception still propagates after Hide, which is no worse than today. A test should make GenerateReport throw and check that Hide is called. It should also check that a normal run still calls Hide exactly once, before the failure or save path.